The G18 flow, where the server reports a file version newer than the one stored on the client, has no end-to-end test. In that case the login should show the update dialog. Pressing OK should download the published files and save the new version. A second login should then succeed. Without a test, a regression here could leave players stuck at login or playing with stale game files.

The suite already drives the game through scripted steps. It opens a scene with PlayerOptions, turns on EngineHost.Paced, issues commands through Do, and polls conditions with EngineHost.RunUntil. Nothing covers a fresh client meeting a server whose file version is ahead. I start a GameServer.Server with version 2 and a FileServer that publishes /Json/Extra.json with content "[1]". Then I open SceneTable.FirstScene with GamePort and FileServer pointing at them. Tapping GuestLoginButton should bring up the YesNo dialog, and its YesOnlyButton triggers the update.

The test needs to pin down three results after GameManager.IsFileVersionChecked becomes true: PlayerPrefs "fver" holds 2, the file exists at GameFile/Json/Extra.json under m_data with the published contents, and a second GuestLoginButton click yields a non-empty PlayerGUID. Both waits have a 10-second limit. The server is stopped in a finally block and the file server is disposed, so a failure doesn't leak state into other tests. Other files probably need work too: the FileServer helper, the PlayerOptions FileServer field, and the update handling in GameManager. Those still need a look.